Game selections mark "no custom id" with a bare -1 in several places: when saving an unsaved selection, when deleting one, and in the UI that decides whether a pack can be deleted. This magic number is easy to mistype or drift out of sync. The sentinel should have one shared, named definition so every check means the same thing.

Right now the save path checks `s.CustomId == -1` to tell that a selection was never stored. In that case it assigns one more than the current maximum id, or 1 if there are no custom selections. `DeleteGameSelection` compares against the same literal before warning "No custom id defined, nothing to delete". In another file, the pack screen tests `gs.CustomId != -1` before it calls `DeleteGameSelection` and `Save`. Three unrelated literals encode one concept. If anyone changes the sentinel in one spot, saving or deleting quietly breaks. I'll give `GameSelection` a named constant holding -1 and compare against it everywhere.

This keeps the value itself the same, so existing saved data and the id arithmetic behave as before. A constant on the class is better than a helper property for now because it touches the fewest lines. I should still search for other `-1` comparisons, and for the place where `CustomId` is initialised, and move those to the constant too. A test should check three things: a new selection saves with id 1, the next save gets max plus one, and deleting an unsaved selection is a no-op.